The tab-switching handlers in the DashBoard form compare tab pages with verbose object.ReferenceEquals calls and explicit casts to object. This makes the selection logic hard to read next to the other branches. The checks should read plainly while keeping identical behavior.

In the selected-tab handler, the Help and NoteVault branches test this.tabControl.SelectedTab with object.ReferenceEquals, and each operand is cast to object. The deselecting handler calls object.ReferenceEquals with e.TabPage against notevaultTabPage, casting only notevaultTabPage to object. These branches disable the print button and menu item or call noteVaultMessagesControl1.DeActivating. The casts add noise and nothing else. I would rather use == in these branches, which probably matches how the other branches in this file are written.

TabPage is a reference type and, as far as I know, does not overload ==. So == here is still a reference comparison, the same test ReferenceEquals makes. I'd still confirm that no custom TabPage subclass in the project adds an operator overload. Null cases, such as no selected tab, give the same result either way. No other code needs to change. A test only has to confirm that switching to and away from the Help and NoteVault tabs still disables printing and still calls DeActivating.